The SharePoint "add user to group" activity builds its description but does nothing when it runs. When it runs, it should add the user (login, title, e-mail) to the group with the given id. A missing group should be reported as a group-not-found error, so automations can handle it.

Today this activity only overrides the description builder, so running it does no SharePoint work. Sibling activities (remove user from group, update group, create site, and the role ones) get the same treatment. They cast the binder, resolve ids through GenericBinder.GetInt, fill a construct and pass the call to Utilities.Invoke, all but create site with a fallback error. I follow that pattern, not a hand-rolled try/catch, so session handling and error mapping stay shared. I cast to AddUserToGroupBinder and read the group id from PId/RId. I build a UserConstruct from RLogin, RTitle and Email, call AddUserToGroup, and use SharePointError.GroupNotFound as the error.

This needs the Constructs namespace imported. Edge cases: an Email left blank or a non-numeric id. How GetInt treats bad input still needs a look. A test should pin down that the construct carries login, title and e-mail, and that a failing call surfaces as GroupNotFound.